The date-difference helper in Melteno.Site.Managers wraps several TimeSpan values in explicit (double) casts that do nothing. They add noise and trip analyzer warnings. The code should read cleanly without them, and every interval should return exactly the values it returns today.

In the interval switch, differenceValue takes a TimeSpan member per case. TotalMilliseconds, TotalHours, TotalMinutes and TotalSeconds are already double, so casting them to double is a no-op. ts.Days is an int, and assigning it to differenceValue (probably a double, since the Total* values go in without a cast) is an implicit widening conversion. The cast there is redundant too. Dropping all of these changes nothing at runtime. The millisecond case already assigns TotalMilliseconds without a cast, so this just makes the other cases match it.

I am deliberately leaving the Month, Quarter and Week cases alone. There, ts.Days / 30 and ts.Days / 7 are integer divisions that truncate before widening. Adding casts would change what they return, and that goes beyond a cleanup. A test should pin each interval's output for a fixed pair of dates, including a fractional-hour span, so the results stay exactly the same.